The diagnoses form's event plumbing is hard to follow. The backing delegates for RemoveClose, ShowMrOk and ShowMrCancel have generic names, such as commonEventHandler and commonEventHandler2, that do not say which event they serve. The Chinese-medicine diagnosis save method is also misspelled "Sva". Rename these so the code reads correctly, with no change in behaviour.

Right now the custom events RemoveClose, ShowMrOk and ShowMrCancel add and remove handlers on private fields called mouseEventHandler, commonEventHandler and commonEventHandler2. The two CommonEventHandler fields differ only by a trailing digit. A reader has to trace the accessors to learn that commonEventHandler fires on OK and commonEventHandler2 on cancel. Swapping them by mistake would be easy. Naming each backing field after its event (removeClose, showMrOk, showMrCancel) makes the pairing obvious. I could switch to field-like events instead, but explicit accessors are what the class uses now, and keeping them keeps the change a pure rename.

The fields are declared in another part of this partial class, so the declarations have to be renamed too. So do the invocation sites: the OK/cancel branch and btnExit_Click, which invokes removeClose with null arguments as before. While I'm in here, SvaDiagnosesInfoZYZD becomes SaveDiagnosesInfoZYZD, and its caller in the zdType == "0" path is updated. All of these are private, so external subscribers see the same public event names. A build, plus a check that the OK and cancel handlers still fire on the right button, should cover it.